The gallery pane fills itself only once, shortly after it opens. After that, items the host adds to or removes from a folder don't appear until the user picks another folder. The shown folder's list should stay current on its own, and the user's selected row should not be lost.

Right now the load handler sets up the background images and the UAC shield, then enables mRefreshTimer. The first tick switches the timer off and calls RefreshAll. That delay only exists so the window can show before the gallery fills. After that single tick nothing reloads the items, so host changes stay hidden. I'll call RefreshAll directly in the load handler. The timer then stays running, and each tick lists the selected folder's items again with SetupItemsList, keyed by the node's Name.

The edge cases are no selected node and category nodes. Categories have no id and are keyed -1, so the tick returns early when the parsed id is below zero. I remember the list's SelectedIndex before reloading and restore it only if it is still below the new count, because the list may have shrunk. A test should grow a folder's item xml through the host's Extra string, then fire the tick. It should check that the new item appears and that the earlier selection stays put.